Opening the global scores screen with no reachable scores server leaves the menu stuck: the buttons, including Back, never become usable. The screen should settle and keep its buttons active even when the server fails, so players are not trapped there.

The coroutine breakUpScores polls GameManager.global_scores in a loop. It only does anything once the value is neither "wait" nor the literal "Error Accesing Scores Server". So when the fetch fails, the error string sits there and every pass skips the body. scoresList is never assigned, and whatever follows in the coroutine probably never runs. That likely includes the step that re-enables the menu buttons, which would explain why they stay disabled. The fix is to treat the error as a finished state rather than a pending one. Only "wait" should mean "keep polling". On the error string I set scoresList to an empty array and let the coroutine carry on as it does for a real result.

I prefer this to leaving the loop early on error. An early exit would skip whatever later cleanup depends on the normal path, and that path still needs a look. An empty list avoids splitting the error text into fake score rows. The empty-string case keeps its existing handling.

A test should start the menu, click bGScores with no server, and assert that [bBack] is on screen and no line ends in "(disabled)".